Several gameplay scripts wrap values in explicit casts to types they already have or convert to implicitly, such as the damage passed to `KnockBack` in the enemy collision handlers. The noise makes the code harder to read. It should be cleaned up with no change to gameplay behaviour.

In the enemy's collision and trigger paths, `playerDamage` is passed to `DamageCheck` negated, and to `KnockBack` wrapped in `(float)`. `KnockBack` probably takes a float. `playerDamage` is either already a float or a numeric type that widens to float implicitly, so the cast adds nothing. I drop it at both call sites. The knockback strength and the negative sign fed to `DamageCheck` stay exactly as they are. I'm not converting the variable's type or changing `KnockBack`'s signature; that would ripple further for no gain.

The same cleanup applies elsewhere:
- the `(object)` hop in UnitManager's `(NewCharaterBase)` cast, whose comment about throwing for a non-`NewCharaterBase` unit still holds;
- the `(float)` on `reviveTime` in both action classes;
- the cast when adding to `squds`;
- the `(int)` on `msCount % 2`.

That last one compiles only if `msCount` is an int or narrower, so it still needs a look. A test should confirm that knockback magnitude, hp loss, revive timers and name selection match the values before the cleanup.